Web service operation routes are not tracked correctly when an operation record is saved or deleted. After deleting an operation, its virtual route can stay registered, and after saving one, the scripted or queue-proxy route may not be found or registered. Routes should be added and removed under the same identity that the rest of the system uses for the operation, so the live routing matches the stored operations.

The behavior reacts to a ServiceOperationRecord. It looks the operation up with dbRecord.Operation.Id through IServiceManager, both for the scripted case and the queue-proxy case. It also deletes the route with that same value. Records now come from the generic record repository, keyed by the operation type. So dbRecord.Operation is probably a fragment whose Id is the fragment row ID and not the object's ID. The repository's Get accepts either ID or [Expression-ObjectID], so LoadScriptedOperation might still resolve. But the queue-proxy lookup compares o.Id == ... exactly. DeleteRoute also needs the exact key that AddQueueProxyRoute was given, and that key is op.Id from the loaded descriptor. A fragment ID there silently matches nothing.

The fix is to use dbRecord.Id, the record's own ID, in all three places. I could rekey routes by fragment ID instead, but that would ripple into the route configurator and every caller that passes op.Id, so aligning this behavior is simpler. I still need to check that the descriptors' Id really equals the record ID. A test should save an operation, check that the scripted and the queue-proxy route are each registered under the record ID, then delete it and confirm the route is gone.